The chart filter code no longer compiles against the shared data-sources library. That library's FilterOperationType enum now uses different member names (IN, Range, Current, Last, CurrentLast, Empty, NotEmpty). The filter-to-operation mapping in ChartBuilder still refers to the old names: IsInList, Between, Inthelast, Previous, PrevIncludingToday, IsEmpty and IsNotEmpty. ChartBuilder should build against the library again, and each kind of filter must still fill the operation's parameters exactly as it does today. Otherwise saved chart filters would stop applying correctly.

Today ChartBuilder switches on filter.OperationType and fills operation.Parameter. For the in-list case it clears Value1 and copies filter.FilterValue.Values. For between it takes Values[0] and Values[1] as Value1 and Value2. For "in the last" it puts the date-range name from GetStringNameForDateRangeType into Value1. For previous and previous-including-today it puts Values[0] in Value1 and the date-range name in Value2. For the empty and not-empty cases it clears Value1. The enum in Weltetia.Data.Sources.Operations now names these members differently, so the case labels no longer resolve.

I'll keep every branch body the same and only rename the labels. IsInList becomes IN, Between becomes Range, Inthelast becomes Current, Previous and PrevIncludingToday become Last and CurrentLast, and IsEmpty and IsNotEmpty become Empty and NotEmpty. The pairing is the part that matters. Each new name has to take over the parameter shape its old counterpart had, and I'll want to confirm it against the library's own definitions. Current versus CurrentLast is the easiest to swap by mistake. Fully qualifying the enum, as the file already does, avoids clashes with other types of the same name.

Other helpers also moved into the data-sources and Dev.SharePoint.Utils assemblies, such as extension methods and Weltetia.Common types. So this file also needs using directives for Dev.SharePoint.Utils.Extensions and Weltetia.Common. Sibling files need similar imports or aliases, which I still need to sweep. A test should build each filter type and assert Value1, Value2 and Values. Range needs a two-element value list and Last a one-element list, Current and Last need a date-range type, and the default branch should keep its current behaviour.